Tapping a claim-form entry in the app's menu does nothing today, so members cannot reach a claim form from the menu even though other entry types open their pages. A claim-form menu item should open the claim form configured for that item.

The menu-tap handler in this page model branches on menu.MenuType. Invoice claim entries take the GUID from menu.Url and call LeftDrawerPage.Current.LaunchInvoiceClaimPage. Entries of type "contentManaged" take a content page id from the Url in the same way. Entries of type AppConstants.MenuType.ClaimForm match no branch that does anything, so the tap is silently dropped. I'm adding a branch for ClaimForm ahead of the contentManaged check. It pulls the claim configuration id out of menu.Url with Util.StringUtil.ExtractGuid and calls LaunchClaimFormPage. The hub and component pages also call LaunchClaimFormPage, with the tile's Id rather than a GUID taken from a Url, when a claim-form tile is tapped, so every entry point lands on one launcher.

Following the invoice-claim pattern keeps the behaviour consistent. If the Url is null or holds no GUID, I do nothing rather than launch a page with an empty id. I still need to check that ExtractGuid copes with a null Url, because this branch doesn't test menu.Url before calling it. LaunchClaimFormPage also has to exist on LeftDrawerPage with a string parameter. A test should check two things: a ClaimForm menu item whose Url holds a GUID launches the claim form with exactly that id, and one without a GUID launches nothing.